The shop's pilot purchase limit is the literal 200, written in two places: the check that refuses a pilot purchase that would push the roster over the cap, and the "max pilots" popup message. If one is edited without the other, the shop can refuse a purchase while the popup names a different limit. I want both to read from one shared, named limit so they always agree. The item-list code that builds shop items from the response should also be tidied, with clearer names and no redundant casts. Purchase and reset behaviour must stay exactly the same.

Right now the purchase handler refuses a pilot item when 200 is less than the current UserPilotList count plus the item's ResourcePair.amount. It plays SE "20008" and pushes the popup from GetPilotCountOverPopup. That popup formats "lbl_junk_maxpilot" with its own literal 200. Nothing ties the two numbers together, and the summary comment on the popup even has to explain that they match. I plan to replace both literals with Constants.PilotMaxCount. I still need to confirm that constant exists and equals 200, or define it that way, so behaviour doesn't move. I'm using a named project-wide constant rather than a private field in this class because the pilot cap is probably relevant outside the shop, and a class-local value would just move the duplication somewhere else.

The comparison has to stay exactly as it is: strict less-than, with the sum on the right. A total of exactly the cap is allowed, and anything above it is refused, which matches the comment's 198+3 and 197+3 examples. I'll keep that comment and update the popup's doc comment so it names the constant instead of the number.

Separately, the two places that build items both take the item_list from a response and map each entry to a new ShopItem. One is the initial load, using response.Response.shop_id. The other is the reset path, using currentShop.ShopId. The variable is called itemObservables, which is misleading because these are plain ShopItem sequences, and the lambda parameter t_i is unclear. Each shop id is also passed with "as int?". I'll rename the variable to items and the parameter to dto, and drop the cast. If the constructor takes int? and the id is an int, the implicit conversion gives the same value, but I should check the id types before relying on that. The reset path must keep using the cached shop's id rather than the reset response.

A test should pin the boundary: 197 owned plus 3 is accepted and 198 plus 3 is refused. It should also check that the popup text is formatted with the same limit value, and that both the load and reset paths still give LoadItems ShopItems carrying the expected shop id.